Fetching rows with the MySQL client fails or returns wrong field lengths on 64-bit Linux under Mono. The row lengths come back from the native client as C unsigned longs, and these are 8 bytes wide there. Reading rows must give correct lengths on both Windows and 64-bit Unix.

Right now the fetch-lengths routine gets a pointer from Client_mysql_fetch_lengths, checks that Lens holds i entries, and then runs Marshal.Copy from that pointer into the int array Lens. That assumes each length is 4 bytes. The native client returns unsigned long values, and the size of unsigned long depends on the platform. On Windows it stays 32-bit even in 64-bit processes. On 64-bit Linux it is pointer-sized. So on 64-bit Linux a 4-byte copy reads the low and high halves of each entry as separate lengths, and every field after the first ends up with a wrong length. I'll choose the element size at runtime: 4 when Environment.OSVersion.Platform is Win32NT, IntPtr.Size otherwise. Then I read each entry with ReadInt64 or ReadInt32 at offset k times that size and narrow it to int. That fits, since field lengths stay within int range.

While in this file I also add an explicit int cast where FLastError is assigned to Err.ErrorCode. That implies FLastError is not an int, so the cast is needed for that assignment to type-check. A test should fetch a row with several columns of different lengths on both platforms and check each reported length. The test should also keep a 32-bit Unix case in mind, where IntPtr.Size is 4 and the 32-bit path applies.